When building the invoice layout fails, the log keeps only the exception message. The exception type, stack trace and inner exceptions are lost, so failures are hard to diagnose. The full exception should be logged, and the method should still return null as it does today.

CreateInvoice wraps the whole layout build in a try/catch. On any exception it calls _logger.Error(ex.Message) and returns null. The doc comment states that callers must check for null and that a null updStruct, Bank or Goodies also ends in that return. Because only the message goes to the log, a failure such as a NullReferenceException from a missing Bank leaves just "Object reference not set…" with no stack trace or inner exception. That is the real problem: we can see something broke but not where.

The fix is to pass the exception object to the logger overload that takes an exception plus a message, and keep ex.Message as the text. I am not rethrowing or changing the return type, because callers depend on the null contract. The summary comment needs updating to say the exception itself is logged. A test could feed a null updStruct, assert that the result is null, and check that the logged entry carries the exception.